The photo export reports success even when it did not fully succeed. If a photo cannot be read, resized or saved, the error is swallowed, yet the run can still be marked as passing and the dialog reports completion. Cancelling also counts as completed, and a cancel that comes while students without a photo file are being skipped is not honoured until a real photo turns up. A class name containing characters that Windows forbids in file names breaks the target folder. Exports should only count as complete and passing when every photo was actually written.

The export worker walks the students and skips anyone whose photoAdress is empty or missing on disk. For the others it resizes, watermarks and compresses the image into a folder named after the class. When it finishes, isPass360 is set only if havePhotoedNumber equals allStuDentsNumber. showDoworkResult then closes the dialog and sets window.isPhotoCopyCompleted to true without condition. The trouble is that havePhotoedNumber counts attempts, not successful writes. When adjustImageSize returns null, the quality loop returns early, the save throws an IO exception, or the outer catch resets compressGrade to 95, the student is still counted. So a run with broken photos can end up passing.

I don't want to restructure the counting, because the running number deliberately follows the existence check and other code probably relies on it. Instead I'll keep a per-run failure flag in the dialog. It gets reset at the top of the worker next to CompletedExportPhotoCount, and it is set at every place a photo is silently dropped: the null-bitmap return, the save IO catch, and the outer catch. The pass condition then needs both the matching count and no failure. Decrementing havePhotoedNumber on failure was an option, but that would shift the numbering of later photos.

For completion, a cancel should not look like a finished export, so isPhotoCopyCompleted becomes the negation of isCopyFileCancel. A run that stopped on errors still counts as completed but not passing, so the caller can ask for a retry. The cancel flag is read after each student, but the skip branch uses continue and jumps past that check. I'll add the same early return inside the skip branch so a cancel takes effect even across a long run of students without photos. It is worth checking that the caller treats the not-completed state sensibly after a cancel.

For the target folder, myClass is appended straight into the path. The existing invalidChars array covers something else in the loop. For the class folder I'll replace every character from Path.GetInvalidFileNameChars with a hyphen, so a class name like "3/2" gives a single folder instead of a broken or nested path.

Tests should cover four cases. First, an unreadable or unsaveable source photo among otherwise good ones leaves isPass360 false while isPhotoCopyCompleted is true. Second, a clean run passes. Third, cancelling, including during a stretch of missing-photo students, leaves isPhotoCopyCompleted false. Fourth, a second run after a failed one starts with the failure state cleared. A class name with a slash or colon should produce a sanitized single-level folder.